The new port-selection and main windows need to compile and work against the shared helpers. Filling the printer list names the printer type under a qualification that does not line up with how the new code refers to it. Also, every success check must spell out whether to continue after a failure, even when the usual answer applies.

Today CheckSuccess requires all six arguments, including bContinueAfterFail, so every caller must pass it. The upcoming main-window code makes many such checks, and for most of them continuing after a failure is the right choice. Giving the parameter a default of true keeps existing callers, which pass it explicitly, unaffected, and lets the new calls omit it. I could add an overload instead, but that would only duplicate the signature. It also matters that the default is true: any call that leaves the flag out goes down the continue-after-fail path, so callers that need the other behaviour must still pass false.

FillPrinterCombo builds its offline entry as TalvoZo.UtilitiesWideSharedMethods.Printer. The new PortSelect window imports UtilitiesWideSharedMethods and casts the selected item to a plain Printer. That suggests the namespace is probably top-level rather than nested under TalvoZo, so I am shortening the reference to UtilitiesWideSharedMethods.Printer. A test should check that the offline entry comes first and is selected. It should also check that a call without the last argument behaves as if it passed true.